Every button handler across the UI panels plays its click sound by calling ToolsManager.Instance.PlayAudio with a bare 0. That number means nothing to a reader. If the audio table is ever reordered, dozens of handlers in the main, settings, fail, reward and feedback panels would silently play the wrong clip. The click sound should be named by what it is, the normal button sound, using the audio identifiers the project already has. Someone reading a handler should see which sound it plays, and there should be one place that decides what "the click sound" is.

Right now each click handler in this panel starts with the same call. That covers start game, the music and sound-effect toggles, shake, the three upgrade buttons (探测器, 强化, 报酬), settings, user agreement, privacy and feedback, and every one calls ToolsManager.Instance.PlayAudio(0). The literal 0 carries the meaning "normal UI click" only by convention. The same literal turns up in the settings panel, the game-fail panel, the ad-reward panel and the feedback panel, so the convention is spread across the whole UI layer with nothing tying it together.

The project has an AudioLv enumeration with a normal member, and that member is the intended name for this sound. PlayAudio takes an int, so I will pass (int)AudioLv.normal at every call site. I won't change PlayAudio's signature to take AudioLv. That would be cleaner, but it ripples into every other caller of PlayAudio, including gameplay code I'm not touching here. An overload might also be nice, but I'd rather keep this a pure readability change with a predictable footprint. Another option is a helper such as PlayClick() on ToolsManager, but that hides which sound is played behind yet another name. The enum member already states the intent.

The key assumption is that AudioLv.normal really has the underlying value 0. If it doesn't, this quietly changes which clip every button plays. I need to open the AudioLv declaration and confirm that normal is either the first member with no explicit value or is explicitly 0. I also need to make sure AudioLv lives in the RENTAREL namespace or is otherwise visible in each of these panel files, so nothing needs a new using directive. The enum's name, with "Lv" suggesting a level, is a little unclear for an audio identifier, but I'll use it as it is rather than rename it in the same pass.

The replacement has to be complete, or the inconsistency is worse than before. Besides this panel, I'll update __BtnADLingClick in the reward panel, __Submit and __OnExit in the feedback panel, __BtnReviveClick and __BtnRePlayClick in the fail panel, and the settings panel's sound, vibration, sure, close, protocol, privacy and feedback handlers. Afterwards a search for PlayAudio(0) across the project should come back empty. Any other literal sound indices, if they exist, are a separate concern. No behaviour around the calls changes. The music toggle still writes 0 or 1, the upgrade purchase-or-ad logic is unchanged, and the settings button still flips the three buttons' visibility.

There isn't much logic to test. The useful check is a small edit-mode test asserting that (int)AudioLv.normal equals 0. That pins the equivalence this change relies on, so a later reorder of the enum fails the test instead of changing the click sound unnoticed. Beyond that, I'll do a manual pass through each panel to confirm the same click sound still plays.